Several solution-panel behaviours in the console are wrong or untested. The port check reads the host's services file badly: a tab-separated line such as "name 1801/tcp" is never recognised, so a port taken by another service passes. After an action refreshes the solutions, the solution is no longer selected and its pushed view does not come back on its own. The tests should also show that the SYS password is typed into a masked field and never written in clear to adxinstalls.xml, and that a runtime with no listener appears as stopped, of unknown version.

The port check in the solution code splits each services line with `Split(new char[0])`. That splits on every single whitespace character, so a tab-separated line or one with runs of spaces yields empty fields, and `sSep[1]` is often empty. It then compares the whole second field with the port followed by "/", which a real entry like "1801/tcp" never matches. A conflict with another service's port therefore goes unnoticed. I am switching to splitting with `RemoveEmptyEntries`, testing whether the second field starts with the port and "/", and reporting a conflict only when the first field is not this component's name. The command-line test writes a services file holding another service on 1804 and the main runtime's own line, and expects 26 for 1804 and 0 for the runtime's own port.

The second problem is in the scope pane. `createElements` sets `SelectedElement` while it builds the nodes, but then replaces `Elements`, so the selection is lost. The refresh then reads `ModuleToolBar` to find the pushed button after the reload, and by that point the toolbar has been rebuilt. I will remember the matching element, select it again once the new nodes are in place (as `loadSolution` already does), and take the toolbar buttons before reloading. Once the console reopens the view for the pushed button itself, the application test no longer needs to call `loadSolution` and `loadSolutionResultPane` by hand after `btnAppli`. With those calls gone, the test checks the real behaviour and not a workaround.

The database step sets the SYS password through `setValue` with an already encrypted value, so it never goes through the dialog the user sees. I want the test to select the `database.software.orainternalpwd` row in `lvParams`, answer the `Frm_Saisie` modal by reading `PasswordChar` on `tbValeur`, type "syspw" and click `btOk`, and then call `listview1_itemactivate`. That handler is not public, so reflection is the only way to reach it. The test asserts that the mask character is not '\0' and that the saved adxinstalls.xml does not contain "syspw". The SYSTEM password can keep using `setValue`, because one path through the dialog is enough.

The runtime list test waits until the last subitem is non-empty. That proves nothing about what it shows, and if that column briefly holds a placeholder it can pass too early. I will read the texts through `RessourceHelper.getText(Config.getConfig())`, wait until column 7 is no longer the `lblRunning` text, and then assert that column 4 shows `lblStateStop` and column 7 shows "???". No listener is started in the test, so the refused connection must mean a stopped runtime of unknown version. The fixed column indices assume that layout of `lvRuntimes`, and I still need to check it against the code that fills the list.

`MainPanelConfiguresTheApplicationWithItsMainRuntimeAndHttp` only calls `ConfigureMain` and closes the form. The unconfigure test starts from the same configuration, so the first test is a subset of the second. I will merge them into a single test that configures and then unconfigures. The configure step is still checked, and it runs once.

Some edge cases in the port check need care. Leading whitespace is already trimmed. A comment line can still match when its second field starts with the port and "/", as in "#name 1801/tcp". A port like 18010 does not match 1801, because the "/" follows the port directly. The runtime's own line is accepted because its name equals the component name.